PKCS#7 signature verification in the SDK only checks that the signature and message digest match the embedded signer certificate. It accepts any certificate, including one the signer generated for itself or one that had already expired when the signature was made. Verification should also reject a signer certificate that does not chain to a root trusted on the machine (current user or local machine), and one that was not valid at the signing time, each with its own error code. Tests should cover both rejections and keep the existing digest-mismatch case passing.

Today the P7 verification path parses the SignedData, pulls out the signer certificate, the signed attributes and the signing time, and then goes straight to checking the signature value against that certificate's public key. Nothing asks who issued the certificate or whether it was in date. In the test class, the `Certificate` helper builds a self-signed certificate with subject and issuer both "CN=TGSignVerfiy test" that is valid until 30 days from now. The P7 digest test signs with that certificate and expects 0 for the original data and 23009 for the changed data.

I want a signer-certificate check right after the signed attributes are read and before the signature value is used. It first tests validity at the signing date and only then builds a path. If `signTime` is positive I treat it as seconds since 1970; otherwise I fall back to the current UTC time. For the path I use BouncyCastle's `PkixCertPathBuilder`. Its trust anchors come from the Root stores of both CurrentUser and LocalMachine, the certificates carried in the P7 serve as intermediates, revocation is turned off, and the date is set to the signing date. Any build failure maps to `SIGN_V_SIGNCERT_ERROR`, and a date failure maps to `SIGN_V_NOTIN_CERTVALID`. I could try to rebuild chain logic from the SignedData certificates alone, but that cannot tell which roots the machine trusts, so the Windows root stores have to be the anchors. While I'm near the error table, `LastError = TG_OK` is declared before `TG_OK`, so static initialisation probably leaves it null. I'll move it below `TG_OK`.

Because the check runs in that order, the two failure cases in the test need different certificates. A self-issued certificate with current dates passes the date check and then fails the path build. The test expects 23008 for it. A certificate properly issued by a trusted CA but with `notAfter` an hour in the past fails the date check first and returns before any chain work. The test expects 23010 for that one. The existing digest test now has to use a signer issued by a trusted CA, or it would stop at the chain check and never reach the digest comparison.

For the tests, the `Certificate` helper takes subject, issuer key pair, issuer name and `notAfter`, and signs with the issuer's private key. The old two-argument form forwards to it with self-signed defaults. When the subject and issuer key pairs are the same object, I add a critical BasicConstraints CA extension. Without that the builder will probably refuse the test root as an issuer. It also means the plain self-signed helper gets that extension, which is harmless for the tests that use it.

A `WithTrustedRoot` wrapper creates a CA, adds it to the CurrentUser Root store, runs the test body with the CA keys and name, and removes the certificate in a `finally`. That way a failing assertion does not leave a test root installed. Adding to the user root store may pop a confirmation on some Windows setups, and that still needs a look when running the tests. Pulling in `System.Security.Cryptography.X509Certificates` makes `X509Certificate` ambiguous, so I alias it to the BouncyCastle type in both files.

The tests should pin down four outcomes. A CA-issued, in-date signer gives 0 on unchanged data. The same signer gives 23009 on changed data. A self-issued signer gives 23008. A CA-issued but expired signer gives 23010. Other tests that still use self-signed certificates through the P7 path would now fail the chain, so I'll check whether any exist.